Checking the version list for updates should sort each changed or newly added bundle by its type, using the same bundle-type definition that the version entries use. Today it checks against a different type, so bundles may not be routed correctly.

When a bundle's hash differs, the update check decides its queue from `currentConfig.type`, the type stored locally. For a new bundle it uses `config.type`, the target's type. A bundle whose type is Asset goes into `_AssetWaitingDownloadConfig`. Both checks compare against `_AssetType.Asset`. The version entries are probably `GameConfigAssetBundle` objects, and their `type` field is an `ASSET_BUNDLE_TYPE`. C# will not compare two different enum types directly, so I switch both comparisons to `ASSET_BUNDLE_TYPE.Asset`. I don't want a cast or a kept alias, because that leaves two definitions that can drift apart. I keep the split between local type and target type, which the comment spells out.

There are edge cases. A text line with no third field, or one that doesn't parse, becomes Asset, so it downloads. The binary file stores the type as an Int32, so existing local files are read correctly only if the old enum had the same member order, with Asset as 0. That still needs a look. Any other uses of `_AssetType` across the project need a search too. A test should show that a changed bundle is queued according to its local type, and that a new entry with a true flag does not go into the download queue.